In the two-finger test, where two sprouts are pushed in the same frames, the touches are hand-built over just two frames. The test should swipe both sprouts through the shared multi-frame swipe helper the other tests use, so it exercises the same began/moved/ended touch sequence.

Right now the test loops over two positions, 0.8 and 0.2 of the way from each sprout's base to its head. It sends a Began touch at the first and a Moved touch at the second, one finger per sprout, and calls Host.Frame after each. There is no Ended phase, no intermediate frames, and none of the per-frame move deltas that the Commands helper computes. So this case drives the input differently from the rest of the suite, and it could pass or fail for reasons unrelated to real swipes.

Commands.Touches already takes one path function per finger, with t from 0 to 1, and produces began, moved and ended touches over SWIPE_FRAMES. It is private, so it has to become public. I pass each sprout a path from 0.8 down to 0.2 using 0.8 − 0.6t, which keeps the original endpoints. The assertions stay as they are: life drops to 0, and after "wait 1" the LifeGauge has no children.